In the AI kick setup inside Play, the local variable that holds the computed kick speed is named `num`, which says nothing about what it stores. It should be named for its purpose so the kick logic is easier to read and maintain. Behaviour must not change.

In the AI kick code, `num` is set to the length from `m_ai.posKick` to `v2` scaled by 0.17f and truncated to int. It is bumped by one when `m_ai.nVAngle > 1` and then assigned to `input.nSpeed`. The value is plainly a speed, but the generic name hides that. It also sits next to `n1`, another opaque name, which makes the block harder to follow. Renaming it to `nSpeed` matches both the field it feeds and the `n`-prefix style already used for the `input` fields.

This is a pure rename of a local variable. The arithmetic, the condition and the order of assignments stay the same. `input.nSpeed` gets the same value, and `n1` and the angle math are left alone. Because the variable is local to this block, nothing outside it needs updating. I only need to confirm that no other `nSpeed` local already exists in the enclosing method scope, since C# would reject the shadowing. There is no behaviour to test beyond the build succeeding.